In AttackCommandProcessor, the attacker and target battle units are held in locals named boubattle and bouupdate. The names say nothing about which unit is which, so the player/opponent assignment is hard to read and check. Give them clear names without changing behaviour.

Right now the processor reads the attacker index from key 301 and the target index from key 302 of cacheextMap. It fetches both units from boutManager and stores them as boubattle and bouupdate. Only the lookup order tells you that boubattle is the attacker. That matters in the branch that picks myIndexBou and oppoIndexBou: if the attacker is the player, the attacker is "mine", otherwise the target is. With the current names, a swapped assignment would be easy to miss in review. Renaming the locals to atkUnit and tgtUnit matches the atkIndex and tgtIndex they come from.

This is a rename only. The null check, the isPlayer branch and every assignment keep the same logic. The variables are method locals, so nothing outside this method needs to change. I still have to rename every later use in the method. There is nothing new for a test to pin down beyond the method behaving exactly as before.